The DTO builders and mappers are hard to read and review. Their LINQ projections wrap each lambda in an explicit delegate cast and wrap collections in redundant IEnumerable casts. We want these written as plain lambdas and plain member access, with every mapping result left exactly as it is today.

In UserGroupsDashboardDtoBuilder, the Values projection passes its lambda through a (Func<UserGroupEntity, UserGroupsDashboardListItemDto>) cast. The lambda's body and the explicit generic arguments on Select already fix the delegate type, so the cast adds nothing but noise. The same pattern shows up in the role, space-access and API endpoint builders. There it comes with extra IEnumerable casts and, in one place, casts to ServerEndpoint<...> just to reach EndpointId and Configuration. I'm removing only the casts. The explicit type arguments to Select and ToArray stay, and so does the lambda that passes idPDefinitionResolver into ToItemDto.

This is a cleanup inside the expression, so the only risk is compile-time type inference. Type inference can't come out ambiguous because Select has its type arguments spelled out. For the Match call, both lambdas have to still bind to the same overload. A test should confirm that the dashboard DTO still yields one item per entity, in the same order, with HasMore unchanged.